GraphInfoElement carries a constructor and the GS and GraphInfo properties that appear to duplicate its other way of being set up. Next to it, the list helpers AddReversed and InsertReversed look unused. I want this dead surface gone so each type has one clear way to be built and used.

GraphInfoElement has a constructor taking parent, an IGetWindowModel, a Func<GraphSettings> and a GraphInfo. It stores the func in the public GS property and the info in the public GraphInfo property, then calls SetWindowModel. Its remaining doc comment describes a window and settings getter that takes the window model from getStore when one is given. That suggests another path already covers construction, which makes this overload and its two settable properties redundant. I am removing them outright rather than marking them obsolete, because that leaves one entry point. The class is partial and still declares IGetGraphSettings and IGetGraphInfo, so I still need to check that those interface members are implemented elsewhere and not through GS or GraphInfo. I also need to move any callers of the four-argument constructor over.

In the same pass I am dropping AddReversed and InsertReversed from the list extensions. They are thin wrappers over AddRange and InsertRange with Reverse. They also sit between the "Puts value at index" summary and SetAtIndex, so that summary currently does not attach to SetAtIndex. Removing them fixes that. Compiling the whole project is the main test. A test that SetAtIndex still pads gaps from padding is also worth keeping.